In the measured-item list, a cell's new value and colour reach the view only because its row raises extra notifications. Cells bound on their own, or rows that do not raise them, keep showing stale text and the wrong colour, such as missing the red for out-of-range values. Each cell should announce its own changes.

Right now CellViewModel has CellValue as a plain auto-property and ForegroundColor with a private setter, and neither raises PropertyChanged. The ValueStatus setter sets ForegroundColor quietly. Its comment admits that bindings see the colour only when the row raises its own notifications. MeasuredItemRowViewModel.UpdateValue works around this. It raises CellValueItems and an odd indexed path string, "CellValueItems[i].CellValue". The view then refreshes the changed cell and its colour.

I am giving both properties backing fields and routing their setters through ViewModelBase's Set, so each raises its own notification. CellValue starts as string.Empty, as before. The notifications belong on the cell, where the data lives. Piling more row-level strings onto UpdateValue would not fix a cell bound directly. In UpdateValue I drop the indexed-path notification and fix the comments. I keep the CellValueItems raise, though it is probably no longer needed. A test should build a row with one cell, call UpdateValue(0, "+1.5", ValueStatus.OutOfRange), and check two things. The cell should announce exactly CellValue then ForegroundColor, and end up with "Red".